The app's web screens (dashboard, dealer and electrician reports, the electrician gift gallery, the rep image slider) load their portal pages over plain http. They should load those pages over https so that member IDs and account data in the query string are not sent in the clear. Nothing else about the pages or their parameters should change.

Right now each report, dashboard and gift gallery activity builds its WebView address by joining a fixed "http://" base to values from shared preferences. Examples are custmerid and Type for DelReport and Dashbrd, and custmerid alone for ElectReport and ElctGiftGallery. I only want to switch the scheme to https on each of these literals. The paths, query parameter names and resource IDs such as webDelReport and webElctReport stay as they are. I could move the base addresses into one shared constant, but the URLs are spread across separate activities with different hosts, so changing each literal keeps this step small. The slider page and any links the dashboard follows should probably be checked for the same scheme too.

The test suites assert the exact URL each screen shows, so every expected string has to move to https as well. These include the gift gallery with custmerid=4, the dealer report with &Type=Dealer, the electrician report, the dashboard, the Offers link and the rep slider. The tests should pin the full https URL and its query string.